In OpenExternalLink, the local variable that holds the resolved target of a link is called tempPath. That name suggests a path in the temp folder, which it isn't, and it sits right beside tempFolderPath and appPath's temp folder. Give it a name that says what it holds, so readers aren't misled. Behaviour should not change.

OpenExternalLink builds appPath from the executable's directory plus a temp subfolder. It builds tempFolderPath from the document's directory plus temp, and copies one to the other with CopyDirectory. Separately, it asks GetPathInside to resolve the url against the document's directory. That result goes into a variable named tempPath. It is then null-checked, and either passed to Process.Start directly for mode 0 or quoted for iexplore.exe for mode 1. The variable has nothing to do with the temp folder. Its name probably invites someone to confuse it with tempFolderPath or assume it points into the copied temp directory.

I'll rename it to linkPath, since it is the path the link resolves to, and update every use: the null check, the mode 0 start and the quoted iexplore argument. This is a purely local rename, so nothing outside the method has to change. No test should see a difference. Any existing coverage of the null-return and both modes should pass unchanged.